When the turn list has more display rows than turns, it still starts at the current turn. Earlier turns are hidden even though there is room for them. When every turn fits, the list should show all turns from the first, so players can see the whole sequence.

Right now `m_TopIndex` is always `curTurn - 1`. `m_BottomIndex` already splits into two cases. When `m_ItemMaxCount <= m_InfoList.Count`, it spans `m_ItemMaxCount` rows starting at the current turn. Otherwise it is `m_InfoList.Count - 1`, the last turn. In that second case the bottom never passes `infoList.Count - 1`, so the block that moves an overshooting window back never runs. The top then stays at the current turn and earlier turns go unused while rows sit empty.

I'll use the same condition as the bottom index for the top index, and set the top to 0 when everything fits. That keeps the two ends consistent. Reworking the overshoot block instead wouldn't help, because its condition is false in exactly this case.

When `m_ItemMaxCount` equals the count, the current-turn branch still applies. Any overshoot there is left to the existing move-back logic. I should probably confirm that `m_InfoList` and `infoList` refer to the same list.

Tests should cover three cases:
- Fewer turns than rows with `curTurn` above 1 gives top 0 and bottom `Count - 1`.
- More turns than rows keeps the window starting at the current turn.
- The equal-count case still ends on the last turn.